Drag and hold checks compare Lab3D.mouseState against a bare 1, both in this glass-piece script and across many other lab object scripts. A reader cannot tell which mouse phase is meant. Each check should name the state it means, so the intent is clear and stays consistent across scripts.

Today this script tests Lab3D.mouseState == 1 in two places. The first is the hold check: when gmeObjMain sits on the layer named by KX0HrYNeb(2812) and the mouse is down, the rigidbody is put to sleep with gravity off and zero velocity. The second is an early return that also fires on mouseState == 1. The literal 1 means "mouse button down", but nothing in the code says so, and other scripts note that 0 means release. Magic numbers like this invite mistakes when someone adds a new check. Since mouseState is being typed as the MouseState enum, I compare against MouseState.MouseDown instead. Leaving the int and adding a named constant would be the other route, but an enum lets the compiler catch stray numeric comparisons.

Behaviour should stay identical, provided MouseDown keeps the value the old 1 had. I still need to confirm that, along with the other enum values. Every script that compares mouseState or assigns a number to it has to switch over in the same pass. That includes the spots that set it to 0 to force a release. A test should pin down that a held object still loses gravity and skips its link update, and that on release it does neither.